Shared geometry and laser messages such as Transform3, Point3, Vector3, Transform2, CollisionObject and LaserParameters are generated under the Torvalia.MilaTix.Programming namespace today. Code outside the programming area that wants a transform or a point either has to reach into that namespace or keep its own copy and convert between them. These messages should live once, in the base Torvalia.MilaTix namespace, and the programming messages (power test, ML model, and others) should refer to that single definition. Existing serialized data must still read correctly after the move.

The power test messages in this file hold Transform3 and Point3 fields typed as Torvalia.MilaTix.Programming.Transform3 and Torvalia.MilaTix.Programming.Point3. The first message's Descriptor getter returns PowerTestReflection's MessageTypes[2], and the reply message holding SwatchTransform returns MessageTypes[3]. That means two other message types come before them in the power test descriptor. Given what I'm moving, those are probably the geometry messages declared locally in that proto. The ML model and other programming files follow the same pattern with their own local references.

The root cause is in the proto layout, not in the C#. The geometry messages are declared inside the programming package, so protoc emits them under Programming. The fix is to declare them once in a common package that maps to Torvalia.MilaTix, import it from the programming protos, and regenerate. Editing the generated C# by hand would be lost on the next protoc run. Adding using-aliases or conversion helpers would only hide the duplication. Regenerating also updates every spot that names the type: field declarations, properties, the `new Transform3()` and `new Point3()` calls in MergeFrom, the parse loop, and the repeated-field codec in the ML model file. Once the local definitions are gone, the descriptor indices shift. The power test messages become MessageTypes[0] and [1], and the ML model ones move from 4 and 5 to 3 and 4. The generated getters have to agree with the regenerated reflection classes, so both come from the same protoc run.

Wire compatibility is the edge case I care about most. The field numbers stay as they are: TransformFieldNumber 2, LocationFieldNumber 3, SwatchTransformFieldNumber 1, and the case 26 tag for location. The binary encoding holds only as long as the moved messages keep exactly the same fields and numbers they had under Programming, and I need to confirm that when I write the common proto. The full proto name does change, though. Anything that uses full names, such as type URLs in an Any or lookups by descriptor name, would probably break, and I still need to check for that. JSON field names come from field names, not package names, so they should be unaffected.

The generated behaviour around null stays the same. MergeFrom still creates a fresh Transform3 or Point3 only when the local field is null, then merges into it. The parse loop still reuses an existing instance when the same field appears twice. Only the type's namespace changes.

Beyond this file, every hand-written caller that names Programming.Transform3, Point3, Vector3, Transform2, CollisionObject or LaserParameters must switch to the Torvalia.MilaTix versions, and those calls will simply fail to compile until they do. The other generated programming files, including the ML model and the ones holding CollisionObject, UvTransform and LaserParameters, get regenerated in the same pass. Build or project settings that list proto inputs probably need the new common proto added.

For tests, I want a byte-for-byte round trip. Serialize a power test request with transform and location set, and a reply with SwatchTransform set, using the bytes produced before the move as fixtures. Then check they parse to equal messages now. I also want a check that each Descriptor getter returns the descriptor whose name matches its class, which catches a stale index. A merge test should confirm that merging into an empty message allocates the sub-message and copies its fields, and that a null source field leaves the target untouched.